Comments and viewpoints are saved into the same folder as their topic's file. When I load a topic's comments, though, every file in that folder is read back as a comment. The topic file and any viewpoint files turn into empty, bogus comments, and the viewpoint loader has the same problem the other way round. Loading should return only the comments, or only the viewpoints, that were actually saved there. Otherwise callers get wrong counts and junk entries whenever a topic has both kinds. Broken JSON should still be reported rather than quietly skipped.

Right now LoadComments takes every file directly in the topic's LocalResourceFolderPath, reads it, and runs JsonConvert.DeserializeObject<CommentDTO> on it. LoadViewPoints does the same with ViewPointDTO. With default settings Json.NET ignores members the target type doesn't have, so nothing fails. The topic file and the viewpoint files still come back as CommentDTO instances that are mostly empty and get added to the list. That worked only while each kind sat in a folder of its own. The header comment already says comments and viewpoints can share one folder, and the topic file lives there too, so the loaders have to tell the kinds apart.

Filtering by file name can't do it. Comments and viewpoints are both named by their Id followed by LOCALFILECONFIG, so a name alone can't separate a comment from a viewpoint. Only the topic file stands out, because it is named by the constant alone. The content has to decide instead. I'll add one private generic helper that deserializes with MissingMemberHandling.Error. It catches JsonSerializationException and returns null, and both loaders skip null results. Malformed JSON raises a reader exception, not a serialization exception, so it still escapes the helper. That matches the request that broken files are not silently dropped. I'll word the doc comments and the file header to say each loader reads only files of its own kind.

Everything rests on one assumption: each kind's serialized file carries at least one member the other type lacks. That probably holds for the topic file and for viewpoints with cameras or components. A viewpoint or comment saved with very few fields set, though, may hold only members both DTOs share, such as Id or BcfVersion, and would then be read as both kinds. Whether null members are written out or left out of the JSON needs a look. The order of results is still whatever the file system returns, and a missing folder still gives null.

The test should save a topic, two comments and a viewpoint all into the topic's own folder. LoadComments should then return exactly c1 and c2 with their text and author. LoadViewPoints should return a single viewpoint with its camera values. After removing a comment and then the viewpoint, the folder should list the expected remaining file names. The existing shared-folder test needs its separate comment and viewpoint folders changed to use the topic folder.